When a long table name is printed on a BeiYang receipt, or a large text multiplier is used, the centred name comes out wrong. It can be pushed off the paper or not appear at all, because the horizontal start position becomes a huge number instead of a small one. Both places in this file that print the table name have this problem, and the table remark printing elsewhere has it too. Any name that is too wide to centre should start at the left edge, and normal names should still be centred as they are now.

Both order printing paths centre the table name by passing POS_S_TextOut an x position of (uint)(ilen - tablenamelen * 12) - 12 * (uint)textlang. The first subtraction is done in signed arithmetic and then cast to uint. The second is done entirely in unsigned arithmetic. If the name is wide enough that ilen - tablenamelen * 12 goes negative, the cast wraps it to a value near the top of the uint range. Even when that part is still positive, subtracting 12 * textlang can underflow in uint. Either way the printer gets a nonsensical x offset, so the name is misplaced or dropped.

I want the whole expression done in signed int, ilen - tablenamelen * 12 - 12 * (int)textlang, then clamped with Math.Max(0, …), and only after that cast to uint for the call. Clamping after the cast would be too late, because the wrap has already happened by then. Keeping unsigned math and adding a comparison first would work, but it needs an extra branch at each call site. Clamping to 0 means an over-wide name starts at the left margin. It may still run past the paper width, but that is an overflow to handle separately, not a positioning bug. For any name that already fits, the result is the same value as today, so normal centring does not change.

The same expression appears at both table name sites in this file, and the table remark printing with maxwei and fonttimes has the same pattern, so all of them should get the same fix. A test should check that a name wider than the available width gives x = 0, and that a short name gives the same x as the current formula.